The five-try limit on authorization keys does not hold when several requests for the same alias, user and parameter arrive at once. Each request reads the failure count before any of them records its own try, so more than five comparisons can happen before the block starts. The limit should count every try exactly, even under parallel calls. A parameter with no key configured should still pass without using up one of the user's tries.

Right now the method reads the count from the static `Intentos` cache under `claveBloqueo`, checks the lockout, compares the password, and only after a wrong answer writes `fallidos + 1` with a fresh `VentanaBloqueo` expiry. The gap between the read and the write is the problem. Two or more concurrent calls can all read the same value, all pass the check, and all write the same incremented number. The counter then trails the real number of comparisons, and the cap of `IntentosMaximos` does not hold.

My plan is to reserve the try before the password is compared. Under a static lock I read the count and, if it is still below `IntentosMaximos`, store `fallidos + 1` right away. The existing lockout check then reads the local `fallidos` as it does now. The later write on the wrong-password path goes away, because that failure is already counted. When the count is already at the limit I store nothing, so a blocked call does not push the window further out. Each counted try restarts the five-minute expiry, as the current comment says. `MemoryCache` alone does not make a read-then-write atomic, so the lock is needed. It only covers this process.

Because the slot is taken first, any path that is not a failure has to hand it back. When `claveEsperada` is empty the parameter passes freely, so I decrement under the same lock and never go below zero. I still need to check the success branch: if it clears the entry, the reserved try is gone, but if it leaves the entry alone, a correct password would count as a failure. The remaining-tries message is probably still based on `fallidos + 1`, which stays correct. Tests should cover these cases: parallel wrong tries allow at most five comparisons; a parameter with no key does not use a try; blocked calls do not extend the window.